The UI validation service no longer builds against the current business and common layers. It still uses the old member names of the validation result enum, and it refers to the CSLA transition interface by a bare name, which the compiler probably can no longer resolve to a single type. It also expects that interface to convert an item to its common object, which it no longer does. This blocks the whole UI project from compiling, along with the other build fixes going on. Validation should compile again and behave exactly as it does now.

Today the class speaks in terms of ValidationResultReason.Fail, Success and NeedsBackgroundValidation. Validate asks ValidateOnUiThread for a reason and returns True unless the reason is a failure. ValidateOnUiThread returns success when there is no metadata and failure when any control fails. Otherwise it runs every data validator and collects errors. If any validator asks for background work, it either runs that work or, when autoRunBackgroundOperation is off, hands the background-required reason back. The enum now spells these members ValidationFailed, ValidationSucceeded and BackgroundOperationRequired. So every comparison, Case label and return value has to move to the new names, each one-for-one. I could instead bring the old names back on the enum as aliases, but that enum is shared. Matching the names it now has keeps this file in line with the rest of the code base, and there are no duplicate members to carry around.

The second problem sits in the refresh path that reads the currency manager's current item. The code casts the item to ICslaTransition, reads IsNew from it, and then calls ToCommonObject on the same reference. The bare ICslaTransition name is probably ambiguous now that more namespaces are imported. I will qualify it as BusinessLayer.ICslaTransition there and in the generic constraint of SetValidationParameters. A project-wide import alias would also work, but qualifying just these uses is the narrower fix.

ToCommonObject now lives on BusinessLayer.IBusinessElementData, not on the transition interface. So the conversion will cast the item to that interface and call ToCommonObject through a null-conditional. The result is then converted to T as before. IsNew still comes from the transition interface, so AssumeObjectIsNew keeps its current meaning.

The edge case that matters is an item that implements the transition interface but not IBusinessElementData. Before, the conversion was always attempted. Now obvalue becomes Nothing instead of throwing. That is legal because T is constrained to Class. The existing If obvalue IsNot Nothing guard then skips the IHasId lookup on the common object. The following block, per its comment, lets the item's own id be used when the converted object supplies none, so ExistingId should still get filled. I still need to check that this fallback covers the case where obvalue is Nothing.

Nothing else in this file's logic changes. Validate still treats only an explicit failure as False, so a background-required result still counts as passing at that level, just as it does now. The early returns, the error collection and the autoRunBackgroundOperation branch all keep their shape. The enum and the interfaces are defined elsewhere, so I will look for other callers that use the old member names or the unqualified interface name. The companion fixes in the grid, content view and scheduler code are part of the same compile cleanup and don't touch this logic.

Tests should pin down the mapping. With no metadata, the result should be ValidationSucceeded. A failing control should give ValidationFailed, and Validate should then return False. A validator that asks for background work, with autoRunBackgroundOperation off, should give BackgroundOperationRequired. All validators passing should give ValidationSucceeded. On refresh, one test should use an item that implements both interfaces and check that AssumeObjectIsNew and ExistingId are set. Another should use an item that implements only the transition interface and check that refresh completes without an exception.